The host shows only the Accounts, Dealer, Client and Test tiles, so there is no place to issue sales tickets, take returns or record purchases. Sales ticketing and purchasing are wanted as tiles loaded in the host next to the existing ones.

Today TilesLoad fills gTiles with four tiles in the order Accounts, Dealer, Client, Test. The host test pins that order, checks that index 0 is Veltalix.UI.Tiles.Accounts.Main, and takes index 3 as the Test tile whose text, big tile type and Jet connection string it then checks. I am adding a Ticket tile, which hosts the sales and returns tickets built on a shared TicketBase, and a Purchase tile. I am placing both ahead of Accounts, so the expected order becomes Ticket, Purchase, Accounts, Dealer, Client, Test.

The existing tiles keep their order and only move down by two positions. The host test should keep its checks and shift its indices: Accounts.Main is now at 2 and the Test tile at 5. The ticket behaviour itself needs its own tests rather than the host test. Those should cover booking a sale, adding a product that is not yet in stock, and recalculating the client's balance. The tile registration that fixes the load order probably also needs a look, so that Ticket and Purchase really do load first.